When an order is pulled down from the web, the local resent order keeps the AlternateID it first got from TblBlanks, even when the web order itself has no AlternateID. The local copy should follow the web order: if the web Orders row carries NULL, the local resent order should end up with NULL as well. Otherwise a stale alternate identifier outlives the web record it came from and misleads anyone matching orders by that ID.

The transfer test seeds a web blank in TblBlanks with AlternateID 'A-501' and a web Orders row for the same ID 501. Today both carry 'A-501', so the test only confirms that the local Orders row with IsResent = 1 ends up with 'A-501'. It cannot tell whether that value came from the blank or from the web order. The wanted behaviour is that the web Orders value wins, including when it is NULL. So the interesting case is the one where the two sources disagree: the blank has 'A-501' and the web order has nothing.

I'm changing the fixture so the web Orders row inserts NULL for AlternateID while TblBlanks still holds 'A-501'. I add a short comment saying the local value is taken first from the blank and then follows the web order to NULL. The assertion on DeliveryMaster Orders for ID 501 with IsResent = 1 then expects DBNull.Value instead of 'A-501'. The other assertions stay as they are: RequestType from the blank, Owner from web OrderDatas, WayBillID and LastTransferReceipt.

The transfer code itself probably needs a look. If it only copies AlternateID when the web value is non-null, or uses something like COALESCE with the existing local value, it keeps the blank's value and this test fails until that is fixed. The test pins down an explicit overwrite with NULL, not a skip.